A map from the random map generator comes with no teams, so anything that starts turns on it fails unless the caller first adds a team by hand. A freshly generated random map should be playable as it is, without that extra step.

Today LoadRandomMap returns a MapObject whose Teams list is empty. Turn handling needs at least one team, so every caller has to append a new MapObject.TeamParameters before anything runs. The component tests do exactly that in two places, and one of them carries the comment "A random map has no teams; turns need one." This is a workaround for a gap in the generator, and any new caller that forgets it breaks the same way. The right fix is for the random map itself to carry a default team, rather than leaving every caller to remember the step.

Once the generator supplies the team, the manual Teams.Add calls in the tests become redundant. They might also leave a second, duplicate team, so I am removing them and calling LoadRandomMap(40, 30) on its own. The rest of each test stays the same: tile checks, the camera fit and clamp, and the screen change run against the returned map. That way the tests pin down that a bare random map works. I still need to check the loader for the exact default team parameters, and whether other callers also add their own team.